The code completion source is very hard to maintain. It reads the parser's result through single-letter fields such as `a`, `b`, `c` and `d`. It calls methods like `d_2`, `e` and `c_2`. It stores the active session in an engine field named `a3`. Nobody can tell what the caret offset, the commit handler or the snippet rewrite texts are without tracing each type. I want this code to refer to these types and members by names that say what they are. The completion behaviour, including empty results, snippet rewriting and commit-character handling, must stay exactly as it is.

Today `GetCompletionContextAsync` runs the parser on the thread pool. It then calls `d_2` on the result with the source and caret coordinates, falling back to `default(ParseResult)` when there is no result. If field `c` is null, it returns `CompletionContext.Empty`. Otherwise it takes `a` as the caret offset and reads a `SnippetInfo` from `d`. When both `g` and `h` are non-null, it checks that the buffer still holds `g` just before the word and replaces it with `h`. It shifts `Start` and `End` by the length difference, refetches the line from the new snapshot and calls `e(ref loff)`. Finally it builds a `SuggestionSession` over a `SuggestionList` and attaches a `CompletionSession` that receives `b` and the offset. The later commit check calls `settings?.c_2(...)`, and when there are no settings it falls back to `!CharClassifier.g(typedChar)`.

None of this logic is wrong. The problem is that the names hide the meaning. The comments have to explain in words that `g` is the text expected before the caret and `h` is what goes into the buffer, and the next reader still has to guess. I plan to give the involved types and members descriptive names that match their roles and update this file to use them. `c` becomes the property list that signals a usable result, `a` the caret position, `b` the committer passed on to the session, and `d` the trigger state with its caret-side and buffer-side texts plus a caret-adjust method. `SessionSettings` turns out to be an editor completion-inserter interface, and `c_2` becomes its commit-character test. The engine's `y1` slot `a3` becomes a busy-state interface and field. I also update the comment that mentions `g` and `h` so it names the new members.

I prefer renaming the underlying members over wrapping them in local helpers or extension methods here. Wrappers would leave the confusing names in the types themselves and add a second vocabulary. A direct rename keeps one name per concept across the project.

A few spots need care. `Interlocked.CompareExchange(ref engine.a3, null, this)` takes the slot by reference, so the renamed busy-state member must remain a plain field, not become a property. Otherwise that call stops compiling. The `?? default(...)` fallback followed by a null check on the list field probably relies on the result type being a struct. The renamed type has to keep those value semantics, or the empty-context path would throw instead of returning. The `MakeCompletionItem` parameter type changes along with the suggestion list type, and its null handling with the "???" display text should stay untouched.

Because these are shared types, every other caller across the project has to move to the new names in the same step. That needs a search for each old member. One example elsewhere is the process enumerator, whose generic argument now uses the renamed debug-host base type instead of `ProcessSnapshot`. `BindSessionParametersToPersistentSettings` now receives a `SuggestionSession` built from the renamed searcher type, and I still need to check that its parameter type lines up.

For tests, the build itself catches missed references. Behaviourally, I want to pin down four things. A null or list-less parse result must give an empty context. The snippet rewrite must replace the caret-side text with the buffer-side text only when the buffer still matches, and must shift the coordinates and caret offset by the length difference. The commit-character decision must come from the inserter when one is present and fall back to the non-identifier rule otherwise. Closing a session must clear the engine slot only while it still points to that session.